The test for a sale that the tax service refuses checks only queue length, error count and the last success time. It does not check that the refused item is counted as failed or recorded as the queue's last error. It should, so that a regression in failure reporting gets caught.

This test covers a refused sale. It asserts that QueueInfo reports a queue length of 1 and an error count of 1, and that LastQueuedItemSuccessSend matches queue.LastSuccessSend. After that it runs the config check. Nothing checks the failure side of the queue. If FailedItemsCount or the last-error pointer in QueueInfo stopped being updated, the test would still pass, even though a user looking at the queue status would see the wrong item or none.

I'll add two assertions at the point where the queue state is already checked, before the config check. The first asserts that FailedItemsCount is exactly 1. The second asserts that QueueInfo.LastQueuedErrorItem refers to the same record as queue.LastFailedItem. I compare IDTransferRecord rather than the objects themselves, because the two are probably separate instances and reference equality could fail. This needs no change to production code, only the test.